In the lottery statistics routine, the local list that holds a sorted copy of the tickets is named noteExerciseList, which says nothing about its purpose. Readers trip over it. The list should have a name that says it holds the tickets in ascending Id order, with behaviour left exactly as it is.

The routine copies the shared tickets list into a new list, sorts that copy with TicketComparer, and walks it draw by draw. The comment above says the ascending Id order lets streaks and gaps be counted without reordering the shared list. The name noteExerciseList is unclear and matches neither the comment nor what the list holds. Calling it ascendingTickets ties it to that comment, so the sort's purpose reads at the point of use.

This is a pure rename of a local variable. Its declaration, the Sort call and the foreach all have to change together. I still need to check whether the name is used anywhere later in the method. The copy-then-sort approach stays, because the comment explains why the shared list must not be reordered. Skipping values outside 1..60 also stays the same. A test only needs to confirm that the basic counters and combos come out identical before and after the rename.